The "Texty záznamů" picker in frmKontrola builds its menu items from a pair type named bh(Of String, String). That name is unclear and carries no meaning. The picker should show and copy NAZEV and TEXT exactly as it does now, without depending on that helper type.

lnkVyberTextu_MouseClick queries myContext.KONTROLATEXTs ordered by NAZEV. For each row it builds a bh(Of String, String) from NAZEV and TEXT. The menu shows NAZEV, and each item's Tag holds the TEXT that VybranyText copies into the record. bh is an unclear generic pair, and other places use similar opaque helpers (aj, nd). Those are being dropped in favour of anonymous types, so this call site has to move too. A VB anonymous type built as New With {t.NAZEV, t.TEXT} keeps the projection local and names its members NAZEV and TEXT. LINQ to SQL can translate it, and the count check and the "Číselník 'Texty záznamů'…" message stay as they are.

The part I still need to check is the rest of the handler. It probably reads the pair through bh's own member names, which are unknown here. Any such reads must become .NAZEV and .TEXT. aSeznam also needs a type that can be inferred, which works because it is declared with Dim and no type. A test should confirm that the menu lists the names sorted by NAZEV, that choosing one inserts the full TEXT, and that an empty table still shows the message.